The shared helpers this form relies on now take additional arguments. One builds a function definition from an expression and its variables. The other runs the generated script and returns the result file path, or "" on failure. Because of that, the number form's integration routines no longer match them. Both the double integral with x-dependent y-limits and the multi-variable integral must build and run again. They should produce exactly the results they give today, and show the same error message when the script fails.

Both integration routines in FormNumber assemble a script the same way. Each function limit and the integrand go through SymFunction with a list of variable names. The double integral passes "x" alone for its y-limits and "x","y" for the integrand. The multi-variable integral passes the whole x array for every limit and for _FXY. The returned definitions are appended to FXY_a or Fab and tacked onto the template. The text then goes to RunCode, which hands back the result file path, or "" on failure, in which case DispContant shows the error. The routines call SymFunction with two arguments and RunCode with one, so once those helpers take an extra parameter these call sites have to supply it.

I will pass an empty string as SymFunction's new third argument and False as RunCode's new second one. My intent is that these are the neutral values that keep the old output. I still need to look inside both helpers to confirm that "" and False really mean "behave as before" and not some other mode. Making the new parameters Optional in the helpers would avoid touching this file. However, the helper signatures are not this form's decision, and writing the values out here makes it explicit at each call site which behaviour the integration code expects.

There are several places to cover. The double-integral routine has three SymFunction calls: fa0, fb0 and f0. The multi-variable loop calls it for B(i) and A(i) on every pass and then once for _FXY. Each routine has one RunCode call. Missing any of these breaks the build. Other forms in the project that call the same helpers probably need the same treatment, and I should check them. The surrounding steps should not change: the GetShortFunctionExpress rewriting, the two-step variable renaming and the "" failure check.

A test should pin down three things. First, a double integral with constant limits and one with x-dependent y-limits both return the same values as before. Second, a three-variable integral whose limits reference earlier variables still evaluates correctly. Third, a deliberately broken expression still makes RunCode return "" and shows the existing error message rather than something new.